The report viewer misbehaves in both modes. In print-only mode the print dialog opens before the report has rendered, so the printout is probably blank or incomplete. In normal mode the report browser stays hidden. Print-only should print the finished report, and the normal viewer should show it.

Today the constructor always sets wb.Visible to false, even though its comment only justifies hiding the browser in print-only mode. Unless something else makes it visible later, which I still need to check, a normally opened viewer shows nothing. I will tie visibility to !pPrintonly. The document-completed handler works in two stages. On the first completion it assigns wb.DocumentText = sHtml and sets formLoaded. In print-only mode that same call then runs toolStripButton1_Click and Close. That is too early, because the report text has only been assigned and has not finished loading.

The else branch already handles the right moment. When PrintDocument is true, it prints and closes on the completion for the report text itself. Rather than adding a separate wait, in print-only mode I set PrintDocument = true and return. This routes printing through the same path PrintReport uses, and I update the comment there to say so. A normally shown viewer still never sets PrintDocument, so it keeps waiting for the toolbar button. A test should check two things. In print-only mode, printing happens only after the second completion and prints the report content. In normal mode, the browser is visible and nothing prints automatically.